The EmbeddableEditorArea values have been renamed. ButtonAppearance becomes Button, NormalValue becomes Text, NullValue becomes NullText and CustomArea becomes Custom. This owner still tests for the dedicated ItemAppearance area. Its items must keep picking up the item appearance ahead of the control's appearance under the new scheme.

Right now this owner's ResolveAppearance checks whether area equals EmbeddableEditorArea.ItemAppearance. If it does, it first calls control.ResolveItemAppearance, then always calls control.ResolveAppearance. The other owners are moving to Button, Text, NullText and Custom. The selected-text case already works through the custom area with a string name ("SelectedText"), and it compares with Equals. I'm not adding a new enum member for items. I'll treat them the same way: area must be EmbeddableEditorArea.Custom and customArea must be "ItemAppearance". I write the comparison with the literal on the left. A null customArea then just gives false, and the string == operator handles null anyway. The comment needs to say that items now ask for this custom area.

Whatever code draws the items probably still requests the old area. It has to pass Custom together with the "ItemAppearance" string, and I need to check that. A test should cover both sides. Requesting Custom with "ItemAppearance" must apply the item appearance before the control's. Custom with some other name, or a null name, must get only the control's appearance.